The impact address check hard-codes 8001 and 524287, both in the range test and in the error message. The same pattern repeats across the other device validators (Scorpio, slave, field unit, PIU, Piccolo). Each address limit should be defined once and shared, so the validators and their messages stay consistent.

Today the impact validator rejects any Address below 8001 or above 524287. It then formats Messages_ErrorRange with those same two literals. The comment says the range starts where the Scorpio and slave range of 1..8000 ends. That ties the value to the Scorpio validator's own literal 8000, but nothing in the code links them. Changing one side would quietly leave a gap or an overlap. The field unit and slave validators both repeat 2..65287, and PIU and Piccolo both repeat 0..1048575.

I'll check against SystemConstants.ImpactMinAddr and ImpactMaxAddr, and pass those same names to the message. That way the check and the text cannot drift apart. Both bounds stay inclusive. The constants must keep 8001 and 524287 exactly, so behaviour does not change. SystemConstants needs those members defined, probably in a shared place.

A test should pin these cases:
- 8000 and 524288 fail.
- 8001 and 524287 pass.
- The error text still shows 8001 and 524287.